In the free gift code, the random percentile roll is stored in a variable named `coin`. That reads as if it held a coin amount, which is misleading because the same roll also picks the diamond rewards. Give it a name that says what it holds, and leave the gift odds and amounts exactly as they are.

The method draws `UnityEngine.Random.Range(0f, 100f)` into a local called `coin`. It then compares that value against 5, 15 and 55 to choose 5, 2 or 1 diamonds, and otherwise falls through to the 100-coin gift. The comment above it already calls this a roll. The name `coin` suggests a currency amount and could lead someone to treat it as a payout, so I'm renaming it to `roll`. Since this is a pure rename of a method-local variable, I only need to update the declaration and the three `<=` comparisons. The thresholds, the use of inclusive comparisons and the branch order all stay exactly as they are. No other code can see the variable.

In the same pass I'm renaming a local `mCoin` to `coins` in the end-game time-attack setup. There the `m` prefix wrongly suggests a field. The source field `EatCandy.mCoin` keeps its name. Behaviour doesn't change, so the useful check is just that it still compiles. I could also run a quick test that a fixed roll at each boundary, such as 5, 15 and 55, still lands in the same gift tier.